The code that collects attributes from attribute sections looks up the attribute list child through a role constant held on `AttributeSectionStub`. That constant no longer fits the project's shared set of child roles. The lookup needs to use the same role definitions as the other tree elements, so that attribute gathering stays consistent and keeps compiling as the role and element-type names are reorganized.

Right now the code walks each `LIST_ELEMENT` child of the composite element as an attribute section. For each section it calls `FindChildByRole` with `(ChildRole)AttributeSectionStub.CSHARP_ATTRIBUTES`, casts the result to `CompositeElement`, and adds every `LIST_ELEMENT` under it to the result list. The odd part is that the role comes from the stub class rather than from `ChildRole`, where related roles like `CSHARP_PARAMETER`, `CSHARP_COMMA` and `CSHARP_BLOCK` live. Elsewhere those names are being aligned on `ChildRole` and the new element types. So I point this lookup at `ChildRole.CSHARP_ATTRIBUTES` and keep the surrounding loop, null check and cast as they are.

I still need to confirm that `ChildRole.CSHARP_ATTRIBUTES` exists. I also need to confirm that the attribute section's own role mapping returns that same value for its attribute list child. If the two disagree, the lookup quietly returns null and no attributes are collected.

The now-redundant cast to `ChildRole` can stay for now. A test should check that a declaration with several attribute sections, each holding several attributes, yields every attribute in order. It should also check that an element with no attribute sections yields an empty list.